The impostor atlas baker has a private method named Finalize that does the end-of-bake work: persisting the atlas to the writable cache and wrapping up. In C# that name collides with the runtime's finalizer concept, which invites a compiler warning and confuses readers about when it runs. Give it a name that describes the atlas completion step, with identical behaviour.

Today the parameterless private Finalize is called from three places: after a hit on the read-only shipped cache (with _loadedReadOnly set true first, so the atlas is never written back), after a hit on the writable CachePath, and from the pump once _t reaches _n, so it runs once on the call that captures the last tile. Its body writes the atlas to CachePath only when it did not come from the read-only cache, the path is non-empty and the file does not yet exist. The trouble is the name: a method called Finalize with no parameters overlaps with object finalization in C#. The compiler probably warns about it interfering with destructor invocation, and a reader may assume the GC calls it. Nothing here is meant to run at collection time, so a real destructor is the wrong tool.

I'll rename it FinishAtlas, which says what it does, and update the three call sites plus the comments that mention it by name, including the note on _loadedReadOnly and the "runs exactly once" note in the pump. It is private, but I still need to search the class, and any partial parts of it, for other references. The logic stays untouched. A test should confirm that a read-only hit leaves CachePath unwritten, that a full bake writes it once, and that the build shows no Finalize-related warning.